Adding inspiration for the current user can crash if the time-limited decor activity controller exists but has no default house. The house id sent along should just be empty in that case, and the balance update and tracking should still go ahead.

When `_user.CurrUser` is true, the code fetches the `TimeLimitedDecorActivityController`. It builds `houseId` by calling `GetDefaultHouseInfo().config.houseId` whenever the controller is non-null. The comment says this relies on `GetDefaultHouseInfo` never returning null while the controller exists. If that ever fails, for example because the activity config has no default house or the data is not loaded yet, the dereference throws a null reference. That breaks the inspiration add path, even though the house id is only used as a label.

I'll use a null-conditional chain on both the controller and the house info, with `?? string.Empty` to fall back to an empty id. That matches the existing no-controller behaviour and keeps the expression on one line. `config` itself is still dereferenced directly, which is probably fine but still needs a look. `activityId` already guards the controller, so it can stay as it is. A test should pin down that a controller whose default house is null gives an empty house id with no exception.